When a document has no detailed configuration for its own name or its department, the lookup should fall back to the generic configuration, the one with a blank document name. Today that fallback searches the wrong collection, so the generic configuration is probably missed or the wrong id comes back.

The method that resolves idConfigDetalhada tries more specific matches first, including a match on nomeDocumento against departamentoComparar in listaRelacao. The last branch is the generic fallback. It looks in configDetalhadas for an entry whose nomeDocumento is null or whitespace. The department branch before it works from listaRelacao. configDetalhadas is probably a narrower or different list, perhaps already filtered by document name, so blank-named entries never reach it. If so, the fallback never fires and the id keeps its default.

I will point both the Any check and the First call at Configs. Changing only one of them would let the check pass while First throws, or the reverse. I still need to confirm that Configs is in scope and holds the generic entries. A test should cover a document with no specific or department match and a Configs set that has one blank-named entry, and expect that entry's id back. A second test should confirm that a specific match still wins over the generic one.